Calling OpenStorage on WorkspaceClass never tells the caller whether the storage opened. The doc comment says the outcome comes back in the ref res argument, but the value the COM side writes there is not seen in managed code. Callers need that result to detect failures.

OpenStorage is a COM interop extern with DispId 200. It takes an IStorage, a uint dwFlags, and a bool passed by ref, and the doc comment says the result is reported through that ref res argument. The res parameter carries only [In]. With that attribute the marshaler copies the value into the native call but probably does not copy the callee's write back, because bool is not blittable and has to be marshaled. So res likely keeps whatever the caller passed in.

The fix is to mark res as [In, Out] so the interop layer marshals it in both directions, which matches the stated contract. Changing the return type or adding an out parameter would change the signature and break the dispatch layout for existing callers, so I am keeping the shape as it is. I should also check whether the matching IWorkspace declaration carries the same [In]-only attribute and needs the same change. A test should pass res as false, let the COM side succeed, and confirm that res comes back true.